A player who starts a level already standing in water gets no splash. The physics enter message arrives after Start but before the first Update, and the splash emitter does not exist yet at that point. Entering water at any moment, including frame zero, should activate the splash and emit particles.

The effects test currently sends OnTriggerEnter to the Water object by hand, after NewGame has returned and frames have already run. So it only covers a player who walks into the water later. The real engine sends the trigger enter for an overlap that exists at spawn after Start and before the first Update. SplashPlane probably builds its emitter only from Update, so at that point there is nothing on the player to activate. The fix is to also call MakeSplashEmitter at the end of Start. I still need to check that MakeSplashEmitter does nothing when called twice, so the player does not end up with two Splash(Clone) children.

For the test, I want to copy the engine's timing instead of sending the message myself. I'll add a small "Physics" GameObject during setup. On its first FixedUpdate it sends OnTriggerEnter to Water with the Player's collider, once only. The existing assertions should then pass unchanged: the splash is active and 10 particles are emitted. This depends on the host running FixedUpdate before Update.